The multi-action manager can hang the application. When the worker is waiting for a disc to become ready between paired multi-burn items, any caller that adds a work item from the dispatcher thread can freeze there, and the disc-ready wait, which needs that dispatcher, never finishes. Disposing the manager while its worker is still running can also fail, because the phase-finished event is closed while the worker may still use it. And an eject-and-wait request that names no media type logs an error but then keeps processing as if one were given. All three should behave cleanly.

Right now the worker loop takes `_syncWorkItemsAccess`. In the branch where the regular queue is empty and `_workItemsMultiBurn` holds two or more items, it calls `WaitForDiscRecognitionStatus(DiscRecognitionStatus.Ready)` while still holding the lock, and only then dequeues the erase and burn pair. The existing comment accepts that other callers of `AddWorkItem` block for up to about 10 seconds. It is worse than that. The wait goes through the dispatcher. If the dispatcher thread is the one blocked in `AddWorkItem` on that lock, neither side can move, so this is a deadlock and not just a delay.

My fix is to do the wait before entering the lock. I wait when the local `itemCount` snapshot is zero, which is the same situation in which the multi-burn branch would be taken. I could instead release the lock inside the branch and take it again after the wait, but then the queue could change between the count check and the dequeues, so I would have to check everything again. Waiting first and then checking the queues under the lock keeps the dequeue logic as it is. One case: a regular item might arrive after the wait and before the lock is taken. The regular branch then runs, and the wait simply happened earlier than it had to. I think that is harmless. The comment on `_syncWorkItemsAccess` needs to say that the lock is not held during the wait.

Disposal is a second problem. `ReleaseManagedResources` marks shutdown and disposal when the worker exists, so the worker skips the context restore, and then releases the worker's `WaitOne`. It then calls `_phaseFinished.Close()` straight away. The worker may still touch the event after it wakes. I'm moving ownership: when `_isDisposing` is set, the worker closes the event as the last step in its exit path, after clearing `_workItemProcessor` and setting `ManagerState`, and `ReleaseManagedResources` closes it only when not disposing. This depends on `_isDisposing` being set only in the branch where the worker exists, so that the no-worker path still closes the event. I need to check that, and also check whether any other code path sets `_isDisposing`.

In `PhaseFinishedHandler`, for `ActionId.EjectAndWaitForDisc` with no media type, the code logs an error and sets `_phaseFinished`, but then carries on into the `DetectedMediaType` handling. It needs a `return` so the event is not set twice and the rest of the handling does not run.

Tests should cover three things. First, `AddWorkItem` called from the dispatcher thread while the worker is in the disc-ready wait with two multi-burn items queued must return and not deadlock. Second, disposing while the worker is running must not throw on the closed event. Third, eject-and-wait with no media type must set the phase event exactly once and go no further.